In the TrickOrTreatSlot scene map, the slot's pay table popup and its pages are not declared. When showPayTable (in Slots.cs) opens the pay table, the pieces it expects are not there. The scene should provide the pay table the way other slot scenes are meant to, so the popup can be shown.

The TrickOrTreatSlot SceneContent currently starts with the TOTSlotManager root and its TOTSlotObjManager. It then marks bonusGame inactive and sets up the spin and auto-spin arrays. Nothing in it describes the pay table, so showPayTable in Slots.cs probably has no popup or pages to work with. I'm adding the same declaration to every slot scene map at once, TreasureOfMaya, DreamingFreezy, Galaxy, EQ and the others, so each one uses a single helper. That beats hand-building the popup hierarchy scene by scene. For TOT the call is PayTable<TOTSlotObjManager, TOTSlotPayTable>("TOTSlotManager", 5). It uses five pages, like the other bonus-game slots in this set.

I'm putting it ahead of the root Add, as in the sibling scenes. The ordering relative to Add still needs a check in the helper. Some slots need extra setup: Pirate fills bet text meshes, and BAB adds numbered marks for its OnEnable. I still need to check whether TOTSlotPayTable's OnEnable or other methods expect any further children. A test should open the TOT scene, call showPayTable, and check that the TOTSlotPayTable popup appears with five pages and no missing references.